The budget list page no longer lines up with the code around it. Its grid hands the view model's item-reading callback over as a function of a Telerik DataSourceRequest, but the grid's read-items parameter is meant to take Telerik's GridReadEventArgs instead. The page also refers to the crop income edit window under the Budgeting.Components namespace, but that window is meant to live directly in Budgeting. The budget list should build and render as before: loading grid items on demand, popup editing, export, and opening the crop income window, against the current grid contract and the window's current location.

The BudgetList render code opens the NorroLin grid with BudgetListGridItemViewModel and passes ViewModel.ReadItemsAction as OnReadItems. It type-checks that value as a Func taking a Telerik.DataSource.DataSourceRequest and returning a Task. Further down, it opens LorvoVel.BlazorWasm.Features.Budgeting.Components.ModifyBudgetCropIncomeWindow and captures the reference into _modifyBudgetCropIncomeWindow with a cast to that same type. Both references assume older shapes. The grid's read callback is meant to take Telerik.Blazor.Components.GridReadEventArgs, and the window is meant to sit in LorvoVel.BlazorWasm.Features.Budgeting.

The fix is to change only those type names and keep the sequence numbers and attribute names as they are. OnReadItems becomes a Func<GridReadEventArgs, Task>. The OpenComponent call and the reference-capture cast both name Features.Budgeting.ModifyBudgetCropIncomeWindow. The open and the cast have to change together, or the capture cast fails. I could wrap the old read action in an adapter that pulls the request out of the event args, but that keeps two contracts alive. It also leaves the view model unable to fill in the args' result, which is probably what the grid now expects. The other attributes keep their values: HasEmptyStateTemplate false, Popup edit mode, OnUpdate bound to ViewModel.OnItemEdit, and ExportColumns.

Other code has to agree with this. ViewModel.ReadItemsAction probably has to become a Func<GridReadEventArgs, Task> in the budget list view model. The NorroLin grid's OnReadItems parameter needs a look to confirm it has that type. The field _modifyBudgetCropIncomeWindow, and any other pages that use the window, need the new namespace. A test should render BudgetList, trigger a grid read, and check that the view model receives the event args and that items appear. It should also check that opening the crop income window still works through the captured reference.